When a toggle that is on is moved to another toggle group by assigning its group property, the old group still counts it as a member and still reports a toggle on. Reassigning the group should take the toggle out of its previous group cleanly.

The group setter writes m_Group = value first and then calls SetToggleGroup(this.m_Group, true). SetToggleGroup probably unregisters the toggle from the current m_Group before it registers with the new one. Because the field is already overwritten, it sees the new group as the old one, so the previous group is never told. A toggle that was on therefore stays on the first group's books. The fix is to pass value straight to SetToggleGroup and let that method own the field update, as it presumably already does. I still need to confirm that it assigns m_Group itself. PlayEffect(true) keeps running afterwards.

A test should make a toggle in one group the one that is on, assign it a fresh group, and then assert that the first group's AnyTogglesOn() returns false.

While I'm here, the comments in the animation handler describe its behaviour wrongly. The checkmark alpha shows the state from before the animation wrote m_IsOn. Setting m_IsOn back to that shown state means Set(!flag) applies the animated value as an ordinary change, including the group and the callback. It does not return early, so I'm rewording those comments to match the code.